The test comments in StartRunTests, and in the other test classes, point at issue numbers and numbered "Run N" or "Job N" labels: "Issue 10's runs", "Run 5", "Run 8 (issue 17)", "the scripts in the closing notes". These refer to planning notes outside the code. A reader of the tests cannot look them up, and the numbering means nothing in the source. The comments should read on their own: each one should describe what its test does, with no references to tickets or run and job numbers. The tests themselves should behave exactly as before.

The header of StartRunTests says the class holds "Issue 10's runs through the start" and mentions "the scripts in the closing notes". Each [Fact] is prefixed with "Run 1:", "Run 5:", "Run 6:", "Run 8 (issue 17):", "Run 7:", "Run 2:" or "Run 3:". Those numbers belong to a planning document. The tests are not in that order in the file: Run 8 sits between Run 6 and Run 7, and Run 2 comes after them. So the numbers don't even work as a reading order. Someone who opens the file cannot follow "issue 17" or "closing notes" anywhere. The sentences after the prefixes already say what each test checks, for example joining, SETTINGS > DISPLAY, LOCK MOUSE TO WINDOW turned ON, then quitting and restarting.

The fix is to drop the prefixes and keep the descriptions. I'll capitalise the first word of what remains, such as "Join, SETTINGS > DISPLAY…", "VERSUS opens the lobby…", "On the title screen…", "A pad joins player one…", "A key that no map binds…", "CAMPAIGN > NEW GAME plays the tutorial…" and "CAMPAIGN > NEW GAME (Casual)…". The header becomes "Runs through the start: the key lines a user pipes into `dotnet run --project start`, taken by the start's own line handling (Program.Run / Program.Line)…". It keeps the mention of Program.Run and Program.Line, because those are real names in the code, and drops "Issue 10's" along with the parenthetical about closing notes. The second header line, about stopping at Application.Quit or the frame count, stays as it is.

One alternative is to renumber the tests so the order reads cleanly. That would still be a scheme with nothing behind it. It would drift again when tests move. Another alternative is to move the descriptions into test names or attributes, but the method names are already descriptive, such as SettingsChangedWithKeysAreBackAtTheNextStart and PadDetachLineShowsTheDisconnectPopupForItsPlayer. The prose comments add the step-by-step key sequence, which is worth keeping. So plain comment cleanup is the right size for this.

There are a few things to watch. Some prefixes carried a qualifier, such as "Run 8 (issue 17)" here, and elsewhere "Job 6 (pool)", "Job 2 (load)" and "Job 3 (switching city)". Where the parenthetical names a topic rather than a ticket, I keep the topic as a lead word ("Pool:", "Load:", "After a level:", "PVP:"), so the sentence still parses and the context survives. Where it names an issue, it goes. The header line I rewrite grows longer than its neighbours. That is harmless, but I shouldn't break any wording in the process. I also need to keep the mended-bug notes, such as "(mended: the player slot's MAIN MENU button took the first Escape too)" in MenuTests, because they explain behaviour rather than point at tickets.

The same style runs through the sibling test classes, so they need the same pass: MenuTests ("issue 9", "Job 1/2/3/7"), CityTests ("Issue 5", "Job 1–4"), FlowTests ("issue 8", "Job 1/3/5/6"), and probably more files I haven't opened yet. I should search the test project for "Issue ", "issue ", "Job " and "Run " at the start of comments, so that no stray reference to the numbering is left behind. "Run" is also an ordinary word, as in "Runs through the start", so I'll check matches by hand rather than replace them blindly.

Nothing executable changes, so no new test is needed. What has to hold is that the whole suite still compiles and passes with the same results as before, since every edit sits inside // comments. A quick build and test run confirms that no comment edit swallowed code, for instance by joining a line into the comment above it.